The data-protection service spells the German retention periods as bare numbers: 8 years for records with a booking document, 10 for the trip log, 6 for offers. These literals repeat across the deletion-candidate code and the retention-list code. It is easy to change one place and miss another, and a reader cannot tell which legal category each number stands for. The periods should have one authoritative definition that every retention calculation uses, with no change in behaviour.

In this part of DatenschutzService, a Leistungsnachweis without a stored end falls back to Aufbewahrung.Ende(heute.Year, 8). That fallback is never used for deletion, because the Abgelaufen check also requires n.Ende.HasValue. Trips are tested with Aufbewahrung.Ende(f.Datum.Year, 10). The summary entry for kept trips takes the latest trip year, again with 10. The companion partial file repeats the same numbers for invoices (8 vs 6), bank entries (8), trip and bank cutoffs (heute.Year - 10 - 1, heute.Year - 8 - 1) and archive entries. So the 8 and 10 here belong to categories that exist elsewhere, and they drift apart silently if someone edits only one copy. I want named periods on Aufbewahrung (JahreBuchungsbeleg, JahreAufzeichnung, plus JahreGeschaeftsbrief and JahreKontoauszug for the other file). The archive base year should come from ArchivService.AufbewahrungJahre, not a duplicate 10. I prefer this to a local constant in the service because both partial files and the archive calculation need the same values, and the rules belong next to Ende and Abgelaufen.

The values must stay numerically identical. The Nachweis fallback stays 8 and trips stay 10, so nothing that is deleted or listed changes. The fallback-still-kept behaviour remains as is. The comments that mention "10 Jahre" and "8 Jahre" still read correctly. A test should pin the boundaries: with heute in 2025, a trip from December 2014 is expired and listed, and one from January 2015 is not. The kept-trips summary should end at Ende(maxYear, 10). A Nachweis without Ende is never marked for deletion.